When the base map builds each shape's bounding box, the locals are named west, south, east and north, but they hold minimum and maximum world X and Y. With world Y probably growing downward, the minimum Y is really the northern edge, so the "south" name is wrong and invites mistakes. The bounds should be named for what they are, with no change in behaviour.

The loader decodes each ring's points, converts them with WebMercator.ToWorld, and tracks the running minimum and maximum of world.X and world.Y. The starting values of 1 and 0 suggest that world coordinates are normalised to the unit square. The results go to WorldRect positionally as minimum X, minimum Y, maximum X, maximum Y. The values are correct. The problem is the labels: the minimum Y is called south and the maximum Y is called north. In a Mercator world space where Y probably increases toward the bottom, that is backwards. Anyone reading the code, or matching it against WorldRect's own parameter names, could swap the edges.

I am renaming the locals to left, top, right and bottom. Those names describe world or screen space directly and make no geographic claim, so they stay right however the map is projected. The argument order into WorldRect stays the same, so the stored rectangle does not change. I still need to check that WorldRect and its callers use the same left, top, right and bottom wording. A test should decode a small shape and check that its bounds equal the minimum and maximum of its world points, with the minimum Y in the second position.